The calls that register the three channel series on `lineChart1` pass the tick-mark style as bare numbers: `0` for the first and third channels, and a cast of `1` to `EllaNex.EvvinexCharts.TickMark` for the second. A reader cannot tell which tick-mark style each channel gets without looking up the enum. These arguments should name the intended `TickMark` values so the chart setup reads clearly. How the charts draw and behave must not change.

When a channel name is not null, the chart-building code calls `this.lineChart1.AddSeries` and passes the tick-mark argument as a number. For `channel_name` and `channel3_name` that number is the literal `0`. C# converts a literal zero to any enum without a cast, so this compiles but says nothing about intent. For `channel2_name` it is `(EllaNex.EvvinexCharts.TickMark)1`, a raw cast. Each call also passes a colour, a width, two booleans and its own axes, and the ZedGraph curves are then added separately. The problem is only readability and upkeep. If the enum is ever reordered or renumbered, these calls would silently pick a different style.

I plan to pass the named members directly: `TickMark.Undefined` where `0` is used now, and `TickMark.Outside` where `1` is cast. Before I commit to this, I need to check the `TickMark` definition in EvvinexCharts. I have to confirm that `Undefined` really is 0 and `Outside` really is 1, and probably also that no other member shares those values. If either mapping is wrong, this edit would change rendering instead of just renaming. I am leaving the neighbouring arguments, the y-axis objects and the ZedGraph curve code untouched, because they are not part of this issue.

There is no logic to test. The check is that the build still passes and that the chart looks the same as before with one, two and three channels present. In particular, the second channel's ticks should still appear outside, and the first and third should keep their current default appearance.